On the multiplayer host panel, submitting a name in the whitelist field does not properly end text entry: the editing flag stays set, so input stays captured. Also, the "next page" buttons on the blacklist and whitelist can move one page past the last page, showing an empty page.

OnSubmitWhitelist clears MainMenuCamScript.mbEditingTextField, but the flag that counts for text entry here is probably UIManager.mbEditingTextField. The rest of the handler already goes through UIManager, for example with RemoveUIRules("Text"). So after a submit, the UIManager flag probably stays true, and the game keeps treating the keyboard as busy with text. I'll clear UIManager.mbEditingTextField instead. I should check whether anything still reads the MainMenuCamScript flag before deciding to keep it too.

The paging code works out pageCount as a ceiling division by BLACKLIST_LINE_COUNT or WHITELIST_LINE_COUNT. It then increments while currentPage < pageCount. Pages are zero-based, so the last valid index is pageCount - 1, and the check has to be against pageCount - 1. When count is zero, pageCount is zero and the new check blocks any move, which is correct.

A test should add a name through the whitelist add field. It should then assert that the name appears in the first row and that UIManager.mbEditingTextField is false. A second test should confirm that paging stops at the last page.